RandomNavigation.CheckBorder gives wrong answers. The area is bounded by four corner transforms on the ground plane, but points whose x and z lie inside those corners are not reliably reported as inside, and points past the edges are not reliably rejected. Random navigation relies on this check to keep picked points in bounds. It should judge points by x and z only, whatever their height.

Today CheckBorder tests point.x against the left and right edge lines, but it feeds point.y into those line equations where the ground coordinate should be. The top and bottom tests compare point.y against a value that is also built from point.y. So a point's height decides the result, and its z is ignored. The koef vectors probably hold the line coefficients a, b, c in the x–z plane. In that case left and right should solve for x using z, and top and bottom should solve for z using x, dividing by the .y coefficient. I'll keep the existing koef representation and only correct which coordinates feed each equation. I won't rework how the edges are computed.

The test in ToolsTests has to give the scene real corner transforms at ±10 on x and z. It then pins down a few cases: an inside point at non-zero height (5, 3, -5) must pass, and points beyond the top, the bottom and the right must fail. The left edge is not checked. Dividing by a zero coefficient would not happen on axis-aligned edges, so the corner layout needs no change.